There are device tests that copy a sample iQ unit into a folder, but that copying only works inside the device test class. A new end-to-end companion test needs to plug the same sample units (shipped, registered, rejected, keyless) into its own folder. It should reuse the existing copying rather than duplicate it, so both suites share one source of sample units.

Today CopySample is a private instance method of the device test class. It reads the sample directory under stubs/iQUnit/samples and copies each file into the class's own unitFolder field. Because it is private and tied to that field, the new companion tests, which create their own temporary unit folder, cannot call it. Copying the logic there would split two descriptions of how a sample unit is laid out on disk.

So I'll make it internal static and pass the target folder in explicitly. That removes its dependence on the instance. The three existing callers here (the watched-device test, the bundle restart test, and ConnectedDevice) just pass unitFolder, so their behaviour stays the same. RepositoryRoot is called from inside it, so it must also be static. That still needs checking. Both test classes sit in the "iQ unit" collection, which probably keeps them from stepping on each other's folders. No new test is needed for the helper itself. The companion tests that plug in samples will exercise it.